The private flag that forces the PTZ home position to be read has a doubled "bb" prefix, unlike its sibling bWaitForPos and the rest of the naming in the class. Rename it so it follows the single-"b" boolean convention and reads cleanly. Behaviour should not change.

The class keeps two boolean fields for PTZ position handling: bWaitForPos and bbForceHomePos. The second has a stray extra "b", probably a typo, which makes it look like a different convention and is easy to mistype. It is used in three places. prPtzPos checks it alongside m_iEingabe == 0 to decide whether to start the delayed position timer. The else branch clears it before reading the current camera's position. A handler further down sets it to true, after cancelling any pending wait, and then calls prPtzPos directly.

Since the field is private, renaming it to bForceHomePos only touches these references, and I'll change all of them together so the file still compiles. Still, I want to search the project for the old name in case something reaches it by reflection or string. No logic changes, so existing behaviour around the timer and the home-position read stays the same. A build and a quick check that forcing the home position still skips the timer are enough.